The income and expense tallies in this form are hard to follow because the variables that hold the current account's ID and name are called `strOldSubject` and `strNewSubjcet`. One is misspelled, and "old/new" suggests a before-and-after pair, when they are really the ID and name of the account being totalled. A reader easily assumes the grid's name column shows some "new" account. Please make both methods say plainly what these values are. Nothing visible should change: grid rows, totals, zero-total filtering and the chart must stay exactly as they are.

Both `IncomeCount` and `ExpenseCount` walk journal rows ordered by account and keep a running total per account. Two locals carry the state of the account being totalled. `strOldSubject` holds the `AccountingSubID` and is compared against each incoming row to decide whether the row continues the same account. `strNewSubjcet` holds the `AccountingSubName` and is only written into the grid's second column. When the ID changes, the previous account's total is written as a row, unless it is "0". Both variables are then reassigned from the new row. After the loop, the same write happens once more for the last account.

The problem is purely one of naming. "Old" and "New" read as if the two variables held the previous and the next account, but they belong to the same account. One is its key and the other its display name. The typo in `strNewSubjcet` adds to the confusion. The grid cells make the real meaning clear: cell 0 gets the ID and cell 1 gets the name. So I'll rename them `strAccountingSubID` and `strAccountingSubName`, matching the column names they are read from.

I considered going further. The row-building block is repeated four times, twice per method, and a helper that takes the grid, ID, name and result would remove that repetition. Bundling the current account into a small structure is another option. Both would change control flow I haven't re-tested, and they would mix a refactor into what should be a reviewable rename. Fixing only the spelling to `strNewSubject` would keep the misleading old/new pairing. The plain rename is the smallest change that removes the confusion.

The variables are locals declared at the top of each method, so the rename stays inside those two method bodies. Every use has to move together: the declaration, the equality check against `drJournal["AccountingSubID"]`, the `String.IsNullOrEmpty` guards inside the loop and after it, the two cell assignments in each write block, and the reassignment when a new account starts. One comment in `IncomeCount` names `strOldSubject` when explaining why the first row writes nothing. It needs the new name too, or it will point at a variable that no longer exists. I'd still search the project for the old names in case another form copied this pattern, though changing those is out of scope here.

Behaviour depends on a few details I must not disturb. The empty initial value of the ID variable is what makes the first row skip the write, so it still starts as "". The guard still checks the ID, not the name. This matters if an account ever had an empty name, because checking the name would silently drop rows. The comparisons against `strResult != "0"` and the decryption of Credit and Debit with `strKey` are left exactly as they are.

A test for this should pin down that output is unchanged for a fixed set of journal rows. It should cover several accounts in sequence, one account whose entries net to zero and so get no grid row, and a final account that is only written after the loop. The test should check that each grid row's ID and name come from the same account, and that the income and expense sums match the figures from before the rename.